In the refrigerated case and rack block of the hourly zone loop, two temporary variables are named `cntemp2` and `cntemp3`. The names say nothing about what the values mean, so a reader has to work out that one is the net case heat going to the zone and the other is the summed case and rack electric use. They should get descriptive names, with behaviour left exactly as it is.

For each zone `i` and hour offset `hour - starthour`, the code computes `crhevalues[i, 2, ...] - crhevalues[i, 1, ...] + crhevalues[i, 12, ...]` into `cntemp2` and adds it to `ioc.zonedatas[i, 8, ...]`. The comments already say this is the case heating credit minus the sensible cooling credit plus the rack heat to return air, and that it can be negative. It then sums indices 4 through 11, since the loop runs `ii` from 4 while `ii < 12`, into `cntemp3` and adds that to slot 6, the refrigeration case electric consumption. The explanatory comments are there, but the names `cntemp2` and `cntemp3` carry none of that meaning, and the trailing "2" and "3" even hint at a numbering that doesn't exist in this block.

I'll rename them `caseHeatToZone` and `caseElectricUse`, which match the inline comments on the lines that use them. I'm not going to fold the expressions straight into the `+=` statements. A named intermediate reads better here, especially the signed heat total. Both variables are locals declared inside this block, so each rename only has to cover its declaration and its uses there. Nothing else in the file or project should depend on them, although a quick search for any other `cntemp` names nearby is worth doing. Arithmetic, indices and loop bounds all stay the same, so there's no new behaviour for a test to cover. Any existing run that compares `zonedatas` slots 6 and 8 before and after should produce identical values.